In the stage-spawning coroutine of `Game`, the temporary working copy of the stage pool is a local variable, but it is named `m_stagePrefabsTmp`. The `m_` prefix is what the class uses for member fields, such as `m_stagePrefabsSpawnPool` and `m_stagePrefabsPrevSpawned`. Readers can easily take this throwaway list for class state that lasts across frames. The name should follow local-variable convention so the method is easier to read and review. Spawn selection, the recent-spawn ring buffer and the timing must work exactly as they do now.

The coroutine copies `m_stagePrefabsSpawnPool` into a fresh list on each pass. It then drops every stage whose `IsObjActive` is true and picks a random index. While the pick matches an entry in `m_stagePrefabsPrevSpawned`, it removes that candidate and draws again. A `failSafeCount` check against the list's current count ends the retries. If anything is left, it records the pick in the three-entry ring buffer, may adopt the stage's `m_minWaitDistIn`, positions and enables it, and remembers it as `m_lastUsedGameStage`. Finally it clears the list and yields.

The problem is only the name. The list is declared with `new` inside the loop body and cleared at the end of every pass, so it is plainly local. Its `m_` prefix makes it look like one of the class fields it sits beside. Someone reading `m_stagePrefabsTmp.Remove(...)` could reasonably worry that the real pool or some persistent cache is being changed. The comment above the copy says the copy exists precisely to keep the real pool intact. I will rename it to `stagePrefabsTmp` everywhere it is used in this method.

While I am here I will fold `int objIndex = 0;` and the assignment that follows it into one declaration initialised from `UnityEngine.Random.Range`. The zero was overwritten immediately, so the split form only suggested that zero meant something. I am not changing the selection logic, the failsafe comparison, or the `Remove` call that takes the element rather than `RemoveAt`. All of those keep their current behaviour. Tidying or reworking them is a separate question that deserves its own review, not something to slip into a rename.

I considered a more descriptive name such as `candidates`. I decided to keep the existing stem and only drop the prefix, so the rename stays mechanical and anyone comparing before and after sees one consistent substitution. I also considered promoting the list to a real field to avoid allocating a new list every pass. That would change the object's lifetime and its state across frames, which is beyond what this task asks for.

There are two things to check before renaming. First, whether the class already declares a field named `m_stagePrefabsTmp`. If it does, the local currently shadows it, and the rename leaves the field exactly as used or unused as it already is. It should then probably be removed or looked at, but that needs a look rather than an assumption. Second, whether any field, property or other local in scope is already called `stagePrefabsTmp`. A clash there would either fail to compile or silently shadow something. Beyond that, every reference is inside this one method, so no other file needs to change.

Because nothing observable should change, a test here would pin the existing behaviour rather than new behaviour. It should check three things. A stage whose `IsObjActive` is true is never picked. A stage present in `m_stagePrefabsPrevSpawned` is avoided when an alternative exists, unless the failsafe ends the retries first. `m_stagePrefabsPrevSpawnedIndex` wraps back to zero after reaching the buffer length. A test should also confirm that `m_stagePrefabsSpawnPool` keeps its full contents after a pass. That last check matches what the comment promises, and it is the exact point the old name obscured.